The race setup in our tests always adds a new "body" child under the player's car. When the game has already loaded the car's chassis there, the wheels, pulleys and effect holders end up on an extra object, not on the loaded chassis. They should go onto that chassis, so races run on the car the game actually placed.

Right now BuildCar always calls TestGame.Child(car.m_holder, "body"). It puts a Rigidbody on that new object and then adds the wheels (FL, FR, BL, BR) and the rest of the parts under it. That was fine while the holder started out empty. But if the game now loads a chassis into m_holder, the car gets a second, empty body next to the real one, and the race code probably looks for wheels and pulleys under the loaded chassis. In tests the chassis's art isn't available, so it comes in blank, but it is still the object the game will use.

My plan is to reuse the holder's first child when there is one, and build a "body" child only when the holder is empty. That keeps older setups working. Taking child 0 assumes the loaded chassis is the only, or at least the first, child of the holder. I'll note that in the doc comment. The chassis might already have a Rigidbody on it, and AddComponent would then fail and return null rather than add another, so I still need to check that. A test should confirm that the wheels end up under the loaded chassis and that no extra body is created.